The Mac main window has no way to change a selected markup's colour from the window itself. Its content is just the document views filling the whole window, so a user who selects a rectangle or other markup has to dig through other panels to recolour it. We want a strip of property controls along the top of the window, above the views. It should follow the current selection, offer the colour and (where the markup supports it) the fill colour, respect whether the document can be edited, and go empty when nothing is selected.

Right now the window setup pins the view container to fill the window's content view with a single ApplyFillConstraint call. There is no room for anything above it. Nothing in this class listens to annotation selection, so no UI here reacts when the user picks a markup. The shared dynamic properties toolbar pieces already exist: the view controller, the control factory and its cache. What is missing is a toolbar definition for markups and the wiring in this window.

For layout, I'll replace the single fill constraint with horizontal fill constraints for both the toolbar view and the view container. A vertical visual-format constraint then stacks the toolbar with a fixed height of 40 above the views, down to the bottom. That keeps the container's behaviour otherwise unchanged.

For the model, I'll use a DynamicPropertiesToolbarViewModel whose ActiveToolbar I swap out each time the primary markup changes. I could instead mutate one toolbar's component list in place. Rebuilding is simpler, though, because the fill colour control only exists when the primary markup's SupportedProperties include FillColor, so the set of controls genuinely differs per markup. The new MarkupDynamicPropertiesToolbar takes the annotation property provider, the primary annotation and a CanEdit flag. It binds its colour pickers to the provider's Color and ColorFill, so writes go through the provider to the whole selection. CanEdit comes from ActiveAnnotationsStateProvider: CanComment, and neither IsLocked nor IsReadOnly. The initial toolbar is built with a null primary, so the controller starts with an empty one. When the primary later becomes null, I set ActiveToolbar to null. That still reads as "no controls", but I should check the controller handles a null ActiveToolbar cleanly.

I hook two dispatcher events. OnAnnotationsSwitch takes the first of the new selection, tolerating a null selection via the null-conditional operator. OnAnnotationPrimarySwitch passes the primary directly. The factory needs the feature manager, the batch annotation manager and a lambda for the active document context. The lambda matters because the context changes as documents switch, so it must be read lazily rather than captured once. These subscriptions are never removed, which is probably fine for the main window's lifetime, but worth keeping in mind.

A test should open a document, draw a rectangle and then find the DynamicPropertiesToolbarView among the window's content view descendants. It should pick a blue from the first colour picker and assert that the square's Color matches. It should then clear ActiveAnnotation and assert no pickers remain. The existing markups-list test opens a second document mid-flow, before the selection steps. That probably needs reordering so the second document is opened after the selection work rather than before it.